The MGD list view model still builds its report dialog from the `BLL.LROOE` report types. That namespace is being replaced by `BLL.DRARALIO` across the project, so the "Einweisung" report needs to open through the new namespace. Otherwise the project will not build or the report will not run.

Right now the report routine in `MGDListViewModel` creates `BLL.LROOE.FReports` with the reports path, the "TORRANOR-APP-WI_MGD" name, a single-entry parameter array, the dataset connection, "Administrator", `ReportWindowStyle.NormalSize` and a report output cast from 0. It then sets `Filter` by casting 5 to `ISH.BLL.LROOE.FReports.FilterScope`. The project is moving from the LROOE namespace to DRARALIO. Other view models, such as `ADEFieldTriggerAssignViewModel`, are switching their security policy types to `DRARALIOSecurityPolicy` and `DRARALIOSecurityProvider`. This file has to follow along.

I'll keep the change to the namespace only. `FReports`, `ReportWindowStyle`, `EnumReportAusgabe` and `FilterScope` all move to DRARALIO, and every argument and property value stays the same. Those values are the numeric casts 0 and 5, the selected report "Einweisung" and `SelectReportEnabled = False`. That only holds if the DRARALIO enums keep the same numeric meanings, which I still need to check. I should also search for any leftover LROOE references elsewhere. A test should open the "Einweisung" report with the same filter scope and output mode as before.